Several spawn and setup methods in the battle manager name their local variables `transform`, `gameObject`, `component`, `list` or `value`. The first two hide the component's own `transform` and `gameObject` properties, so it is easy to misread which object is being moved or re-parented. In the collider-mask setup, a child is parented to a local called `transform` right next to a use of `base.transform`. I'd like these locals to have descriptive names that say what each one holds. This is a readability cleanup only: every spawned, positioned and parented object must behave exactly as it does now.

Inside this MonoBehaviour, a bare `transform` or `gameObject` normally means the manager's own component. Yet SpawnDamageNumber, SpawnTotalDamageNumber, CriticalHit, CooperationAttackHit, SpawnBlockObject, SpawnWaveBlockObject, the jyara spawn and despawn paths, CreateCharacterVisualObject, the collider mask setup, SetupBackground and SetupCharacterCutin all declare locals with exactly those names. They hold whatever `prefab_pool_.Spawn` returned, a freshly created GameObject, or the transform of some other object. The code works, but a reader has to keep checking which `transform` is meant. The collider mask is the worst case. It sets `transform.parent = base.transform`, then parents each layer child to the local `transform`. That only stays correct because the local shadows the property.

The fix is to rename each local after its role. Pool results become `spawned`. The fetched component gets the type's snake_case name, such as `damage_number`, `block_object` or `cooperation_attack_object`. The created GameObjects become `created`, `layer_object` and `sprite_object`. Transforms grabbed for parenting become `mask_transform`, `background_transform`, `root_transform` and `jyara_transform`. The generic `list` of heal candidates becomes `injured_allies`, and the cutin `value` becomes `sprite_collection`. I'm keeping the snake_case style the file already uses for `jyara_jyara_object` and `child_transform`. I'm not pulling the repeated spawn/position/GetComponent/subscribe pattern into a shared helper. That would change structure across many methods for little gain, and a plain rename is easier to review as behaviour-neutral.

The risk is a missed occurrence. If I rename the declaration but leave one use unchanged, a bare `transform` or `gameObject` will still compile, because it resolves to the manager's own property. The code would then quietly move or parent the wrong object. So in every touched method I have to check that no bare `transform` or `gameObject` is left unless it means the manager itself.

Two places need extra care. In the collider loop, `child_transform.parent` must point at `mask_transform`, not `base.transform`. In SetupBackground, both the collection transform and the sprite transform must be parented to `background_transform`. The `base.transform` references stay as they are.

The jyara despawn path keeps its odd `jyara_transform.transform.parent` chain. `Transform.transform` returns the same object, so renaming the local changes nothing there. In the heal-target selection, the candidates are the alive characters whose `hp < max_hp`. The random pick still uses `random.Range(0, injured_allies.Count)` and only runs when the count is above zero. The renames are all local, so no signatures, fields or event subscriptions change. The `on_end` handlers stay attached to the same despawn methods, and nothing outside this file should need edits.

Since the change is meant to be behaviour-neutral, the check is that the project compiles and nothing moves. A test, or a manual pass through a battle, should confirm that damage numbers, total damage, critical, cooperation, block and wave-block objects all spawn at the given position and despawn through `on_end`. It should also confirm that the collider mask's children sit under the mask object on their named layers. The background sprite and the cutin collections should still be children of their own roots, not of the manager. A heal jyara should still target an injured living ally when one exists, and the agent otherwise.